When the observatory dials are set correctly, the check and the correct-code cutscene do not run the same way on every machine. The hosting machine, which acts as a client too, must judge the dials and play its part. The set of nearby players in the cutscene should also match what the coin machine puzzle uses.

Right now the server sends the RPC_CLIENT_CHECK trigger with RPCRecievers.AllClients. Each client then judges the dial values it holds. If the dials match, it collects players with GetPlayerControllersWithinRadius around transform.position within playerDistanceRadius and starts LocalPlayCorrect. The receiver sets are being reworked to All and Others, and the coin machine is moving to them. So I address the trigger to All, which means every machine, host included, runs the same client-side check. I do not add a separate local call on the server, because that would duplicate the path.

The coin machine also passes true as a new third argument to GetPlayerControllersWithinRadius, and I do the same here. I still need to confirm exactly what that flag filters, probably local players only, since the cutscene is played per machine. A test should check that the host plays the cutscene exactly once, and that players outside the radius never take part.